In survival mode, a player who jumps from the airplane cannot land. The parachute factory throws a NotImplementedException instead of giving back a parachute. The player should get a working parachute that lowers them to the ground and reports touchdown, so the landing phase can finish.

Right now ParachuteFactory.CreateParachute(IPlayer) just throws NotImplementedException. Anything that asks for a parachute when the player leaves the airplane crashes at that point. The parachute behaviour needs per-frame updates, because it moves the player down each tick and unsubscribes on landing. So the factory has to pass the controller an IUnityEventMediator along with the player. I'm taking the mediator through the factory constructor and keeping it in a field. That fits how the airplane and bot survival controllers already get theirs. The player is handed in per call, so each call builds a new ParachuteController(player, mediator). I'm not caching a single instance, because every jumper needs their own falling state.

Whatever builds or binds ParachuteFactory probably needs a look, now that the constructor takes a dependency. A test should check that CreateParachute returns a non-null IParachuteController for a given player. It should also check that two calls give separate instances.